The text box class used by our buttons, toggles, selectors and labels exposes its members under one- and three-letter names such as A, a, B, b, D, G, g, H and atM. Many of these are overloads that share one name but do unrelated things. Call sites read like textBox.A(textBox.A(...) != null), so nobody can tell from the calling code whether it sets a size, an alignment, an active flag or runs a hit test. Every member should have a descriptive name, and all callers should use those names. Runtime behaviour must stay exactly the same.

Today the button, toggle and hint code drives its text box through members whose names carry no meaning. The name A covers at least six unrelated operations, and the compiler picks among them by argument type. A(bool) sets the active highlight, A(Vector2) sets the size, A(Hint.Alignment) sets the style, A(Outcome) sets an outcome, and A(workers, filter) returns the worker inside the box. A(workers) alone answers whether the box is pressed. The lowercase a is no better: a(float) feeds the press progress into the fill, and a(bool) sets visibility. B and b return the worker that has just pressed or just released. D fires the click. H returns the size, g the alignment and G the kind. atM is the uppercase flag. The comments around these calls already have to explain what they do, which shows the names are not doing their job.

I want to rename these members on the text box class itself and then update every caller. Adding descriptive wrappers beside the old names would leave two ways to call everything, and the short names would keep spreading through new code. Comments at each call site would not help either, because the confusion comes from the overloads. A reader has to work out the argument type before they can know which member is called. Separate names make each call explain itself.

The main risk is picking the wrong member. Each call has to go to exactly the member the compiler chose before. The two-argument hit test A(context.Input.aG(), null) is easy to confuse with the one-argument A(context.Input.aG()), but the first returns a worker and the second returns a bool. So in Apply, the active flag has to come from the worker lookup, and the press check has to come from the bool query. The same care applies to a(textBox.A()): it passes the current visibility back into the visibility setter. It looks redundant, but I will keep it as it is and not fold it away, since it may have side effects. In the toggle's state binding, the byte conversion has to keep using the kind getter and setter. The false argument on the kind setter has to stay too.

The other callers need the same treatment. These are the seed input box, the selector control and the progress panel, which use the same class for their labels and panels. They also touch members this file never uses: setting the axis, showing the border, setting and reading the position, setting the text, and drawing into a frame context. All of those get matching names so the class is consistent everywhere. Other files I have not opened probably call the class too, so I will rely on the compiler to find any I miss.

I am leaving some names alone on purpose. Input.aG(), Profiler.A and enum members like Alignment.BrG belong to other types, and renaming them would widen this work well beyond the text box. The uppercase flag is assigned, not called, so its new name has to stay a field or property, not a method.

No behaviour should change, so a test should pin down that behaviour holds. A press on a button should still switch the active highlight, start the timed event, and fire the click on release. When an OptInPanel is up, a toggle should ignore the press and keep its state. A disabled or filtered button should clear the highlight and do nothing. A toggle's size should still follow the text box after a style switch, and the progress panel should still clamp the bar to its minimum width. A clean build with no leftover calls to the old names is the first check.